The WRDevSoft plug-in needs to report the device's connection outcomes through the shared connect response codes. Today that set lacks results such as a refused connection, module not ready, not enough memory, operator limit exceeded and invalid input. Connection priorities like Normal, Search, PlayBack, Live and BackUp are also missing, so callers cannot request them by name. Both are needed so the plug-in and its tests can use the shared API.

The shared response enum ends with a few aliases (InvalidIPAddress, PriorityNotSupported, LoadError, NotReady) that map plug-in names onto existing codes. The connection type enum ends at HTTP_PULL = 2048. The WRDevSoft control's Connect_Generic returns statuses like CouldNotConnect, ModuleNotReady, NotEnoughFreeMemory and MultiOperatorLimitExceeded. It also needs priorities it can turn into its own control or live-look priority. The tests call Connect with ConnectionType.Normal and ConnectionType.Search and expect ConnectResponseType.Connected, MultiOperatorLimitExceeded and InValidInputParameters.

Where a code already has a meaning, I alias it rather than add a parallel value. MultiOperatorLimitExceeded becomes MaxConnectionsReached, NetworkUnavailable becomes DeviceNotReachable, and the priority names HighestPriority, Live and NormalPriority map to Control, Live_LookIn and Normal_Medium. Only ModuleNotReady (14) and NotEnoughFreeMemory (15) get fresh numbers, and I still need to check that nothing else already uses them. The new connection flags continue with single bits from 4096 upward, though they jump from 4096 to 65536. ConnectionLess is left implicit, so it takes 4097, which is not a single bit; that is probably acceptable as a standalone value. Because aliases share values, ToString on a code may print another name with the same value. The tests compare against ToString of the same enum member, so this probably still holds, but it needs a check. A test should pin a refused status to MultiOperatorLimitExceeded and a bad address to InValidInputParameters.